Two decimal fields in the cash-register class carry a misleading prefix. They hold the cash and card payment amounts behind CALLAZA_p_ciastkaCash and CALLAZA_p_ciastkaCard, but the names suggest a short or string-like type, while the matching cash field with the "K" suffix is named as a decimal. The field names should show the actual decimal type, in line with the project's naming convention, so readers aren't misled. Public properties must not change.

The class uses Hungarian-style prefixes on its private fields: callaza_i_s for strings, callaza_i_b for bools, and callaza_i_d for decimals such as callaza_i_dCiastkaCashK and callaza_i_dKurzSKK_EUR. Two decimal fields break this pattern: callaza_i_shCiastkaCash and callaza_i_shCiastkaCard. The "sh" prefix reads like short or string, which is wrong for a monetary decimal amount. It also sits next to the correctly named callaza_i_dCiastkaCashK, which makes the inconsistency obvious. I'll rename both to the d prefix. The card field keeps its explicit initializer of 0, and the cash field stays without one, so behavior does not change.

The fields are private, so the only references I expect are the backing accessors of CALLAZA_p_ciastkaCash and CALLAZA_p_ciastkaCard. I should still search the class for any other direct uses, and update them too, before building. Public property names stay as they are, so callers outside the class are unaffected. A related file gets the same cleanup: its DateTime field is moved to a dt prefix. Testing here mostly means a clean compile. Beyond that, it's worth checking that setting and reading each property still round-trips the value, including the card amount's default of zero.